The business entry controls name their handlers and local variables after other controls. GeneralTrainingEntry's refresh handler carries a Teachertraining-style name, and its Checked handler uses a local named tbnTeachertraining. Sibling entries use gridMenu, and PersonalquestionbankEntry even has TechAppEntry_* handler names. This makes the code hard to read and search. Each entry's handlers and locals should be named after the control that owns them, with no change in behaviour.

In this file, the GeneralTrainingEntry class wires teachertraining.Btnrefresh to a method named TeachertrainingEntry_Btnrefresh. Nothing in its name says it belongs to GeneralTrainingEntry, even though the Checked handler in the same class is GeneralTrainingEntry_Checked. The Checked handler casts sender to GeneralTrainingEntry but stores it in tbnTeachertraining. I'll rename the refresh handler to GeneralTrainingEntry_Btnrefresh and update its single subscription next to it. I'll also rename the local to a neutral entry. Renaming the Teachertraining type or the "SubjecTrainning" key would be tempting, but the comment says dicCefBrowser depends on that spelling, so it stays as it is.

The same cleanup applies to the sibling entries. TechAppEntry, TechApp2Entry and HomeworkEntry switch gridMenu to entry. PersonalquestionbankEntry's TechAppEntry_Loaded/Checked/Unchecked become PersonalquestionbankEntry_* in both the constructor wiring and the refresh call, which passes null, null. The null-sender path has to keep working. The as-cast still yields null, and the tag stays untouched. Because the handlers are private, any XAML references should probably be checked as well. A test should confirm that a refresh still re-runs check-in and that the current tag is left as it was.